The export has several faults. When colour scheme and grouping are both switched on, the grouping is done first, so the colours do not come out right on the sheet. The row-limit check can report success even after an earlier step has already failed. Column lookup by name matches any header that merely contains the name, so the wrong column can be picked. A table whose metadata cannot be read crashes the export instead of ending the step cleanly. All four should behave correctly so exports are reliable.

There are four separate faults, and I want to fix them together because they all make an export come out wrong or fail without a clear cause. In both Excel paths, the plain one and the one that opens AusExcelPfad with Workbooks.Open, GruppierungEinfuegen runs before FarbschemaAnwenden. Grouping changes the sheet layout and adds group headers, and the colour scheme then runs over that changed layout. Probably it colours rows by position, so the colours land in the wrong places. I will swap the two calls in both places so the colour scheme is applied to the original rows and grouping comes after. Both paths must change the same way or they will give different results. I still need to check inside FarbschemaAnwenden whether it assumes the grouped layout anywhere.

The row-limit check only looks at whether m_MaxAnzahlZeilen >= m_AnzahlDSGesamt and then sets Erfolg to true. That overwrites any false already set by an earlier step in the same method, so a failed count still reports success. I will also require Erfolg to be true. The limit stays inclusive, as the comment above it says: a total equal to the maximum still passes. I am not changing that boundary. A test should cover three cases: the total exactly equal to the limit with no earlier failure (passes), the total over the limit (fails), and an earlier failure with the total under the limit (must stay failed).

SpaltenIndex builds the pattern from SpaltenName or its label from Ueb("UDV", …) and calls Regex.IsMatch on each HeaderText. Nothing anchors the match, so a short field name matches the first header that contains it, and the loop breaks there. The doc comment admits this. I will wrap the alternation in a non-capturing group and anchor it with ^ and $. The group matters: without it the anchors would bind to only one side of the alternation, and a substring match on the other side would slip through. IgnoreCase stays. I will rewrite the summary to say the whole header must match.

TabellenInfoLesen can evidently return null, because one caller already tests for it. But that caller tests after it has already set TmpTabInfo.MutterId, so the test never helps and a null throws first. In the sub-row builder I will move the check ahead of that assignment, keeping its existing return of UnterZeilen. The table-creation and table-loading methods have no check at all, and both set MutterId straight away. I will add a guard to each that returns false, since those methods report success as a bool. I should still confirm that their callers treat false as a controlled stop and do not carry on with half-built tables.

I considered making TabellenInfoLesen return an empty object instead of null. But the existing null check shows callers are meant to handle null, and an empty info object would let a missing table go on through building and loading. Guarding at each call site keeps the current contract and stops each step cleanly.

Beyond the row-limit cases, tests should check that with both options on, the colours are in the same places as with grouping off. SpaltenIndex should pick the exact header even when an earlier column's header contains the name, and the translated label should still match. Each of the three table paths should return its fallback value, not throw, when TabellenInfoLesen gives null.